Exporting voicemails, either the selected ones or all of them, calls UserActionCopy with the wrong arguments. The copy action now takes a list of sources and a name for a nesting directory. Both export paths should go through that form, so the voicemails land together in a "Voicemail Export" folder with incremented names when files clash.

Both voicemail export paths currently build a UserActionCopy with copiedFSIs and taskName. These are named arguments the copy action no longer appears to accept in that shape. The constructor I'm targeting takes srcArray, which probably expects a list rather than a lazy enumerable, and nestDirectoryName. So I'll materialize SelectedVoicemails.Cast<FileSystemItem>() and Voicemails.Cast<FileSystemItem>() with ToList(). I'll pass "Voicemail Export" as the nest directory name instead of as a task label. That looks like what the old taskName was really used for: grouping the output. I'm keeping FileExistsAction set to FileExistsBehavior.increment and the Start() call unchanged in both places.

Calling ToList() also snapshots the selection at the moment of the click, so later selection changes can't alter what gets copied. The guards before each call stay as they are. A test should check three things. The selected and export-all paths each copy exactly the chosen voicemails. The copies land under a "Voicemail Export" directory. A second export increments file names rather than overwriting.